A platoon timetable entry does nothing today. When its turn comes, no squad appears. Each entry should say how long after the previous squad it starts and which squad prefab it brings in. It should also say whether that squad attacks the player's base from the front or from the back. That way platoon waves actually spawn enemies.

Right now SquadControl is a compile-only placeholder. It has a bare showTime field and an empty initSquad, so whatever drives the platoon timetable (probably PlatoonControl) can wait out the delays but never spawns anything. The fix is to make the entry carry its own data: the squad prefab, a default delay of 5 seconds, and a frontalAttack flag that defaults to true. On its turn it instantiates the prefab and hands the direction to the Squad component through initAttack. I keep the class a plain serializable type, not a MonoBehaviour, so designers can edit the timetable as an inline array in the inspector. Because of that, instantiation has to go through Object.Instantiate. I make initSquad internal, since only the platoon controller calls it.

There are edge cases. An unassigned prefab, or a prefab with no Squad component, would throw here. I leave that as a content error rather than hiding it. I still need to confirm that Squad.initAttack accepts a bool. A test should pin down that calling initSquad creates one instance of the prefab and passes the frontalAttack value through unchanged.